Forms check their state with many different names that mean the same thing, such as Edit, EditMode and BeforeEdit, or Browse, View and Show. Today every name has its own number, so a form that sets one name and tests a synonym gets the wrong answer. The synonyms should compare equal, and adding a new record needs a distinct value.

At present FormManagementStatus lists each name with an auto-incremented value after None = 0, and FormActionStatus does the same. So Edit and EditMode are different numbers, and a test like Status = EditMode fails after something set Edit. The forms plainly mean only three states. I will give the members explicit shared values rather than map names at each comparison site. Browsing and its aliases, including Add, AddMode and Modify, become 0. Edit, EditMode, EditOrDelete and BeforeEdit become 1. A new member for adding a record becomes 2. In FormActionStatus, Browse, Delete and View become 0, and Update and EditRecord become 1. Short summaries will record this grouping.

FormActionStatus loses None. Any code that refers to FormActionStatus.None needs a look, and its default value of 0 now reads as Browse. Because the values are shared, a Select Case over these enums with separate arms for aliases now matches only the first arm. Those places need checking, as does any code that stored the old numbers. A test should assert the equalities within each group and the distinct values 0, 1 and 2.